After sign-in, the client only takes the user's configuration and the mail flag from the login answer. It ignores the schema tables, the administrator flag and the licence expiry that the server also sends. As a result, the client's schema is empty, admins are not recognised and the expiry date is unknown. Sign-in should take all three.

Right now, when the login request succeeds, the code keeps two things from the response. It stores slot 2 into dsUserCfg for AfterLogin and parses slot 6 into mailConfigured. The server's answer also carries the schema tables for the client in slot 3, whether the user is an administrator in slot 4, and the licence's expiry in slot 7. None of those are read. So Schema.DSMesaSystem is never filled from sign-in, isUserAdmin stays at its default, and serverExpirationDate is never set. I'll read these slots from the same response rather than send extra requests, because the data is already there. I'll use MesaUtilsBase.ParseBoolean with a false default for the admin flag, as is done for mail, and MesaUtilsBase.ParseDate for the expiry. I'll also update the comment that lists the slots.

One edge case: if slot 3 isn't a DataSet, the cast gives null, so I should check how the DSMesaSystem setter treats null. How ParseDate handles a null or missing value also needs a look. Tests should sign in against a fake server and pin down three things: an object from the answered schema can be found by id, IsUserAdmin() is true when slot 4 says so, and ExpirationDate matches the date in slot 7.